The drive board settings form does not save anything: editing the port, baud rate, address and start/end cargo fields and saving leaves the driveboard record unchanged. The entered values should be written to the database the application actually uses, so other screens read them.

Right now the handler builds an UPDATE for the driveboard row with DriveBoardID = 1, using textBox5, textBox2, di_zi, textBox8 and textBox10. It also assembles a MySQL connection string, with a hardcoded password, pointing at localhost. Nothing ever opens a connection or runs the command, so the query string is simply discarded. The catch block never sees a failure, so the save looks like it worked. The MySQL string hints that the query was meant for MySQL. The other drive board forms, though, read and write driveboard through SQLite via connBuilderData(), so that is where these values have to go for anything else to see them.

I will drop the unused MySQL string and password. Then I will open a SQLiteConnection from connBuilderData() and run the existing query with ExecuteNonQuery, wrapping both objects in using blocks so they are disposed. Failures still fall into the existing catch. The sibling save handlers update every driveboard row, while this one targets DriveBoardID 1. Whether those two agree probably needs a look. A test should fill the fields, trigger the save, and check that row 1 of driveboard holds those exact values afterwards.